When an admin creates a channel, the navigation menus that the channel's module defines are created under the site of the application client, not under the site of the channel. Channels on one site therefore end up with their navigations attached to some other site, or to whatever site the "admin" client happens to belong to. Navigations created for a channel should belong to that channel's site, so a site's menu shows the navigations of its own channels and no others. Nested child navigations should follow the same rule.

When a channel is inserted, its module config is deserialized, and for each client entry a matching ApplicationClients record is found. CreateNavs is then called for every navigation in that entry and recurses into ChildNavigations. The site id it passes to _navigationsManager.CreateAsync is applicationClient.SiteId. The application client is shared across sites, since an admin client is its own record. So every channel's navigations go to that client's site rather than to the site the channel was created on. The problem is that the site is taken from the wrong object.

The fix I want is to pass the channel into CreateChannelNavigations and have CreateNavs use channel.SiteId. I will thread the channel through as a parameter, placed before the optional parentId so that the recursive call stays readable. I prefer this to looking the channel up again inside CreateNavs, because the caller has just inserted the model and can hand it over directly. Passing only a Guid siteId would also work, but passing the channel keeps the door open for channel-specific data later. The application client id itself stays as it is, because the navigation still belongs to that client. Both loops in CreateChannelNavigations need the new argument, as does the recursion for children. The caller in the insert path must pass the freshly inserted model, so it needs updating too.

For a test, I will create an "admin" application and client on an unrelated site, then insert two channels on one site and a third on another. After that I will count the navigations whose SiteId equals the first site. I expect 4, which would mean two per channel from the module config; that number depends on the test module's config, which I should confirm. The channel on the other site must not add to that count.